The decode() methods in the SprotoType message classes store each value from read_tag() in a local named num. The name hides that the switch branches on a field tag. Readers have to work that out from context, which makes these loops harder to follow. The local should be named for what it holds, with decoding behaviour left exactly as it is.

Each decode() loop declares an int num, assigns it from this.deserialize.read_tag() until that returns -1, and switches on it. Each case reads one field through its setter, for example page via read_integer or isOK via read_boolean. The default case calls read_unknow_data. The value is a field tag, so I am renaming the local to tag in the declaration, the read_tag assignment and the switch. I prefer that over adding comments that explain num, because the name documents itself. The same pattern appears in many sibling message files, so I am applying it across all of them to keep them consistent and not just fixing this one.

This is a pure rename. The -1 sentinel, the case numbers and the default skip of unknown tags stay the same, and so do the existing comments about Has* flags. No local called tag already exists in these methods, so the rename cannot collide with anything. The current tests should pass without any changes. A round-trip encode/decode test that includes an unknown tag would confirm the behaviour is identical.